The wof3d game has no end-to-end test for its credit envelope. A spin result can carry an envelope that is worth a multiple of the bet. That amount has to show in the keypad win box, and a later spin that carries no envelope has to clear it. Without a test, the envelope could stop crediting, pay the wrong multiple, or stay on screen afterwards, and no one would notice. I want a test that covers these paths through the real app.

The slot-game test class already boots the app with AppHarness, loads a game with GameLoad, and spins until a result has a feature. The wof3d money wheel test follows that pattern, then checks the wheel rotation and the payout against the session win. The envelope feature has nothing like it. I need to see that its payout reaches the win box and that its state resets on a spin without an envelope.

I'll add a test beside the money wheel one. It resolves IEnvelopeModel and subscribes to IWinBoxPM.OnShowWinAmount, which needs the Keypad win namespace and the Envelope model namespace. It spins until the result carries an "envelope" value. Then it waits until the shown amount equals envelope.Payout, and asserts that the payout equals Multiplier times IBetModel.CurrentTotalBet. I cast to long so the product can't overflow as an int.

Next it spins until a result has no envelope and asserts that HasEnvelope is false. That pins down the clearing behaviour.

I observe the win box through its event rather than reading a text field, so formatting doesn't matter. The tradeoff is that a later show event could overwrite the captured value. Because of that, I wait for equality instead of reading once. The initial sentinel of -1 keeps a zero win from matching by accident.

One edge case: a spin that pays both a line win and an envelope might show a combined amount, so equality with Payout alone might never hold. I still need to check how the win box is fed for the envelope. RunUntil's five-second limit caps the wait either way.